The Zalbevan7 device code has fallen out of step with the shared helpers it calls. The colour lookups in ApplicationProfileImages now expect one more argument than this file passes. The telemetry and send-action calls still pass named options that no longer fit those calls. Other device families have already been brought in line, so this file should follow.

What I want is for this device to build against the current helpers and keep behaving as it does today:
- assignments show the same plugin and action colours;
- button presses and encoder turns are still recorded in telemetry;
- presses and rotations still send their actions.

In this file the action assignment is built from two images made by CreateActionImage: a normal one and one with the ActiveState flag. It then reads four colours (plugin background and foreground, action background and foreground) from ApplicationProfileImages, and it attaches a plugin adjustment value if the plugin manager has one. In OnButtonEvent, a press is registered with ServiceTelemetrySender.RegisterButtonClick with isAssignedToPluginAction set to true. TryProcessButtonEvent then gets the first chance to handle the event. If it does not consume the event, a press calls SendAction with updateAdjustment set to true. The encoder path records telemetry through RegisterEncoderRotation, also with isAssignedToPluginAction true, before processing, so the turn is counted even when TryProcessEncoderEvent consumes it. When the event is not consumed, it sends the action with the click count.

The problem is that the helper signatures have moved. The Zalbevan3 code now passes a trailing 0 to GetActionBackgroundColor. The Zalbevan2 code now passes an explicit PluginImageSize.Width90 to GetActionDisplayName. So the colour getters probably take a new required argument, and this file must supply it for all four calls. On the other side, the named arguments isAssignedToPluginAction and updateAdjustment are probably no longer accepted, or no longer meaningful, at these call sites. I still need to confirm both points against the helper definitions.

For the new colour argument I will pass a literal 0, the same as the Zalbevan3 code does. A shared encoder id of 0 is also being introduced on DeviceState, described as the centre encoder of the extended family. It is tempting to use it here, but I am not sure the colour argument means "encoder id" rather than a plain index or state number. Before I lean on that name I need to read what the parameter actually stands for. A literal keeps this file consistent with its sibling and does not claim a meaning I have not checked.

The part I trust least is dropping the two named options. Before, a press explicitly asked SendAction to update the adjustment. After the change it relies on whatever SendAction does by default. I need to check that the adjustment value shown on the device still refreshes after a press, either through that default or through some other path. Likewise, telemetry used to flag these events as assigned to a plugin action. I need to check that the telemetry sender still classifies them correctly without the flag, and does not quietly report them as unassigned. The order of operations stays as it is: telemetry on press before processing for buttons, telemetry before processing for encoders, and sending only when processing does not consume the event.

A test should cover several things:
- Building an assignment for a plugin action yields the same four colours as before for the 0 argument.
- A button press that TryProcessButtonEvent does not consume registers one click and sends the action exactly once.
- A release does neither of those.
- An encoder turn is recorded in telemetry even when TryProcessEncoderEvent consumes it, and sends the action with the right click count when it does not.
- The adjustment shown after a press matches what the plugin reports.